Error codes are written as bare string literals ("0", "103", "901", "996") across the login module, the local and server request code, and the response base class. Readers must guess what each one means, and a typo fails without any warning. They should be referred to by meaningful, shared names.

Right now the login lookup builds its user info from the first row of the query result and marks success by assigning the literal "0" to result.ErrorCode. The response base class's IsError compares against that same literal. The login form checks "103" to detect a kick-out. The local request deserializer returns "901", and the web request helper builds and checks "996" for the no-network case. Nothing ties these values together, so a mismatch in the success code silently changes whether IsError fires.

I'm putting them on a shared constant class in the Model.Constant namespace. The login lookup sets ErrorCode to its Success member, and every other file except the web request helper needs the matching using directive. I'm keeping ErrorCode as a string rather than switching to an enum, because the codes arrive from the server as strings and other callers probably compare them directly. The constants must keep exactly the same string values, so a test should check that Success equals "0", KickOutStatus "103", ResponseDataError "901" and WebError "996". It should also check that IsError is false after a successful user-info lookup.